The category search box in the side panel filters the category list by CIT_CATEGNAME. That is not the description users see in the list, so typed text can fail to match a visible category. The search should match the category description shown to users.

Both search handlers, the query-changed one and the submitted one, do the same thing. They rebuild CategItemsListView.ItemsSource from the full categitemsList, keeping each entry whose CIT_CATEGNAME contains the query. The match is case-insensitive and uses the current culture, through IndexOf with CurrentCultureIgnoreCase. The popup's search already filters on CitDescription, which is probably the text the list displays. Only the field name is wrong in this file. The substring semantics are right, and because each query filters the full list, deleting characters widens the result again.

I'll switch both handlers to CitDescription so they stay identical. A null description would throw when IndexOf is called on it. That is worth a look if the data can contain such entries. A test should check that a query typed in different case matches a category by its description and not by its name.